The form has some problems to fix together. First, the single-line XML output cuts off a fixed number of leading characters. It breaks whenever the text before the item changes length, and it throws on short documents. It should always start exactly at the item. Second, filling in the source title by hand is tedious. I want to fetch the source URL's RSS and fill the title from the channel's title, with a readable message if the feed cannot be read. Third, the ninth image link is checked twice, so its errors are reported twice.

The single-line view of the generated item calls resultadoitem.mostrarxml with xmlsalida.InnerXml.Substring(168, Length - 168). That assumes GeneraXML always writes exactly 168 characters before the item, which is the rss start tag with its namespace declarations. Any change to those declarations moves the cut, so the output either starts mid-tag or loses part of the item. A document shorter than 168 characters makes Substring throw ArgumentOutOfRangeException. I will drop the fixed count and cut at the position of the item start tag instead, using the single-argument Substring. That way the output begins with <item> however the header is written.

This fix depends on the item being written as a bare "<item>" with no attributes. I believe GeneraXML writes it that way, but I should check. If the tag were missing, IndexOf would return -1 and Substring would throw, which is no worse than today. A test should build an item, confirm the single-line text starts with <item>, and confirm it still does after a namespace is added to the rss element.

The source section needs a button, btsourceobtenerdeurl, that loads tbsourceurl.Text into an XmlDocument and copies the InnerText of //channel/title into tbsourcetitle. XmlDocument.Load accepts a URL directly, so I don't need to go through WebClient the way the image checks do. A failed load or malformed XML makes Load throw, and a feed with no channel title makes SelectSingleNode return Nothing, so InnerText then raises. All of these end up in the same catch, which shows the exception message in a MessageBox. That is enough for a user-triggered action. The handler needs the System.Xml import, which the file probably already has because it builds XmlDocuments elsewhere.

In the image preview routine, the Tbgimagelink09 block appears twice in a row. Each copy downloads into PBgimagelink09 and appends to Mensaje, so a broken link is fetched twice and reported twice. I will delete one copy and leave the other as it is. A check should confirm that a bad ninth link produces exactly one line in the message.

Alongside this, the media type combo is being switched elsewhere from SelectedItem to Text, so typed types are stored and written out. That work belongs to the other files.